Loading strategies fails wherever the Jet OLE DB provider is not available. For every enabled strategy file, the load routine opens a second OleDb connection next to the DAO database it already holds. When that connection cannot be opened, the whole load stops. The error report can then also fail, because it reads that connection's connection string. Strategy loading and system validation should work with only the DAO engine and the blocks' own file access. A failure during load should still be logged with the strategy and database name.

Right now, for each enabled strategy path, the loader opens the file with `goDBEngine.OpenDatabase`. It then builds an `OleDb.OleDbConnection` with a long Jet 4.0 connection string. The code comments say Share Deny None is there so both handles can be open on the same file at once. It opens that connection and later closes and disposes it before `oDB.Close()`. The catch block logs `oDB.Name` and `oADOConnection.ConnectionString`, then rethrows. `ValidateStrategy` declares its reader as `OleDbDataReader`. When an enabled system is missing, it reads the file name from `oConnection.Connection.DataSource`. All of this ties the load path to the OleDb/Jet classes directly. The comment I want to leave says plainly that OLE DB (Jet) can't be had here.

I'm not going to look for some other provider to open the second handle. I'll stop opening it in the loader altogether and set `oADOConnection` to Nothing. The blocks already open the file themselves through `CADOConnection`, and the new classic voting block does exactly that in its `ReadSettings`. The sibling load routine that calls `LoadSettings` with `oADOConn` gets the same treatment: it passes Nothing, and its comment changes to say only the DAO database is held. Because nothing is opened, the Close and Dispose calls go away. The comment above them should now speak only of the strategy file being closed.

The error handler is the sharpest edge. With the connection always Nothing, reading `.ConnectionString` would throw inside the catch and hide the real exception. So I'll log only `oDB.Name` there. Everything that still receives `oADOConnection` from this loop has to accept Nothing. That includes the rule-block validation for strategies not yet in `colValidStrategies`, and whatever it passes on to `ValidateStrategy`. I still need to check each of those callers.

In `ValidateStrategy`, I'll widen the reader to `System.Data.Common.DbDataReader`, so it no longer assumes OleDb. The missing-system message will take the file name from the connection's "Data Source" entry instead of the OleDb-specific `DataSource` property. I need to confirm that `CADOConnection.Connection` supports that lookup. The `goDBEngine()` check becomes a plain `goDBEngine` reference. Its behaviour stays as the comment says: with no DAO engine, the whole load exits and the remaining strategies are not processed.

A test should load a folder of enabled strategies on a machine without the Jet OLE DB provider. It should check that each one is opened with DAO, validated, and closed, and that no OleDb connection is attempted. It should also cover a block that lists an enabled system that is not registered. That case should log the "System Missing" line with a non-empty strategy source and add the name to `msBadSystemNames`. Finally, forcing an exception after `oDB` is opened should produce the log entry with the database name and rethrow the original exception, not a NullReferenceException.